Source files in the ZalneZa.Repository.Metadata.Objects namespace carry many using directives they no longer need, such as ObjectDescriptorClasses, Versioning, Globalization and Configuration. The clutter hides real dependencies and raises IDE warnings. These files should import only the namespaces they actually use.

This file imports four ZalneZa namespaces it probably does not use: ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses, ZalneZa.Repository.Common.Metadata.Versioning, ZalneZa.Common.Globalization and ZalneZa.Configuration. These look like leftovers from code that has since moved or been deleted. Sibling files in the same namespace have the same kind of stale imports, including Configuration, ObjectDescriptorClasses, History, Communication and Helpers. So I am cleaning up the whole folder rather than this one file.

I keep System, System.Collections, System.Collections.Generic, Common.Metadata, the data contract and notification namespaces, Selection, Bulk and ZalneZa.Common. Before dropping each import I need to confirm that no type in the file resolves through it. That includes extension methods, which an unused-import check can miss. A type name that lives in two imported namespaces can also become unambiguous or resolve to a different type once one import goes, so I check that too. Nothing should change at runtime. The test is that the solution still compiles without new warnings and the existing tests still pass.